When this state opens the ADR language selection screen, it runs on the load processing controller and uses reference-dock codes for both the context and the screen's request code. The other flows that show this screen use the home controller and the screen's own request code. The state should match them, so the chosen language and the screen's result come back where the flow expects them.

Right now the state's entry code works in three steps, all on the LoadProcessingController. It begins a transaction there. It sets the context with ProcessFlowType.ReferenceDockADR and "ADRReportNG". It then displays SelectADRLanguageActivity under ResourceMapper.ID.ReferenceDockADR_ActSelectLanguage, with controller id 2. Leave commits the transaction on that same controller. Elsewhere the ADR language screen is tied to activityRequestCode.selectAdrLanguageActivity: the shared Droid constants give that as its request code. So this state probably opens the screen under a code that nothing switches on, and it keeps its context on a controller the rest of the ADR print path does not read. I am moving it to the Home controller, with the context code actionResultCode.AdrLanguagePrint. I still need to check that this member exists among the newly appended action result codes. I am not adding a separate mapping in ResourceMapper, because a second source of truth for the same screen is what produced the mismatch.

The edge case that matters is the transaction. Enter begins it and Leave commits it, on every exit, so both must name the same controller. If Enter moves to Home and Leave does not, the transaction is begun on one controller and committed on another. For that reason BeginTransaction, SetContext and CommitTransaction all change together. The controller id 2 passed to DisplayScreen and the "ADRReportNG" context name stay the same. A test should pin down four things about entering the state. The Home controller gets BeginTransaction. SetContext receives AdrLanguagePrint and "ADRReportNG". DisplayScreen gets SelectADRLanguageActivity's full name together with the selectAdrLanguageActivity code. Finally, Leave commits on Home.